When a pending personnel reduction is reopened from the business list, edited (for example, given a new reduction date) and saved, the pending record must be updated in place. The same pending row keeps its identifier and its other fields such as the name, and only the edited values change. This behaviour needs test coverage so that re-editing a pending reduction cannot quietly duplicate or corrupt the record.

The existing test covers only the first save of a reduction. It checks that a row lands in T_RY_JBXX_DSH with JSQX "1", the expected JSSJ, and a non-empty BNS_ID. Nothing checks the second path, where the user opens that pending item again. That happens through frmJSRY_Reduce, built with the pending DSH_ID, a true flag (probably meaning edit mode), the unit type and the unit. The user changes the date and confirms. If that path inserted a new row or lost fields, nothing would catch it.

I am extending the same test rather than writing a new one, because it already creates pending row 'p1' and has the unit ready. I read the DSH_ID of 'p1' and open the form with it on the UI thread. I set txtJSSJ to 2026-07-31 and click btnConfirm. Then I query 'p1' again. The test should pin down three things: JSSJ now reads the new date, XM is still "张三", and DSH_ID is unchanged. Matching on ID 'p1' together with the same DSH_ID shows the row was updated in place and not replaced with a new identity.